Tidy the DOM layer of the Xlsx library. Part streams are cast "as Stream" even though GetStream already returns a Stream. Methods also carry throwaway temporaries and one duplicated assignment. This noise makes the code harder to read and review. Behaviour must stay exactly the same.

In the table class, both the loading code and Save open the part with package.GetPart(...).GetStream() and then cast the result "as Stream". GetStream already returns a Stream, so the cast does nothing and only suggests that a null could come out of it. I am dropping the cast at each call site. The using blocks, XmlDocument.Load and Save, and the file.SetLength(file.Position) truncation all stay as they are. The same redundant cast appears where the sheet and workbook streams are opened, and in chart series Save, where SelectSingleNode already returns an XmlNode, so I fix those together.

While I am in these files, I also remove locals that exist only to be returned, such as the cell lookup, the sheet-id array, the cloned Row and the parsed XlsxPoint. I remove the expressionProcessor alias and the doubled _valuesFromFormula assignment too. None of this should change behaviour. The existing tests that round-trip a package through load and save should still pass unchanged, and those are the tests that matter here.